The "convert to DAISY3 book" command cannot run from managed code alone. The conversion relies on a group of routines that have no managed body: the model lifecycle and generation, the S2/S3/S4 lexer options, encoding name, detection and conversion, log setup and teardown, file output, the spooler, the I/O type lookup and the convert filter. Without a native implementation behind them, converting a project into its daisy3book folder, including writing the log, does not work. I want these routines to have real managed implementations so the conversion works end to end and can be tested without native code.

Each of these routines is currently declared `static extern` and marked `MethodImplOptions.Unmanaged | PreserveSig`. That makes them signatures only, with nothing behind them on the managed side. The list covers `S2LexerSetOptions`, `S3LexerSetOptions`, `S4LexerSetOptions`, `ModelInit`, `ModelFree`, `ModelLoadSource`, `ModelSetSyntax`, `ModelSetGenerator`, `ModelReset`, `ModelGenerate`, `ModelSetOutputPath`, `ModelSetImagePath`, `ModelSetMetadata`, `EncodingName`, `ConvertEncoding`, `DetectEncoding`, `LogInit`, `LogFree`, `FileOutputInit`, `SpoolerInit`, `IOTypeOf` and `CreateConvertFilter`. The DAISY3 conversion entry point `sa` is also an extern, and it is being rewritten as a managed method that relies on these routines. So they all need bodies.

Since `Module1` is already a `partial class`, I turn each extern into a `partial` method declaration here. The bodies go in other files grouped by concern: model and lexer code in one, output flows, spooler and I/O types in another. I considered replacing each declaration with a full method in place. I chose partial declarations because they keep this file as the single index of signatures, next to the externs that remain, such as the `MSVCR100.dll` imports. Because these partial methods are `internal`, the compiler demands an implementation for every one. A forgotten body shows up at build time, not at run time.

Attributes on the two halves of a partial method are merged. The `MarshalAs(UnmanagedType.U1)` on the bool parameters and returns stays on the declaration, so the implementations must not repeat it or they will hit a duplicate-attribute error. The `S2LexerSetOptions` body already leaves it out. I keep `SuppressUnmanagedCodeSecurity` and the `MethodImpl` flags on the declarations for now. Whether `MethodImplOptions.Unmanaged` still fits a method with a managed body is something I still need to check once everything compiles. `IOTypeOf` has no pointers, so it stays a plain `static partial` without `unsafe`. The declarations otherwise keep their signatures, so the call sites in `sa` don't change.

The implementations use raw offsets into these structs. The model keeps the syntax at +0, the generator at +4, output and image paths at +8 and +12, metadata at +16, and the text list at +20. The lexer keeps its three span flags at +4, +5 and +6. So `ModelInit`, `ModelReset` and `ModelFree` have to agree on these offsets. `ModelFree` must free the syntax and its lexer only once. `ModelSetSyntax` must release the old syntax before it allocates a new one. The three `SnLexerSetOptions` can share one helper, because the flags sit at the same offsets for every lexer type. `FileOutputInit` has to truncate the target file, because later writes append.

In the rewritten `sa`, the menu-status path only counts texts. The Auto encoding path opens each file with `fopen` and may get null back, in which case it keeps the table default. Metadata errors and unreadable sources set `ok` to false and write a log line but keep going.

Tests should pin down these points. A model built with `ModelInit`, put through `ModelSetSyntax` and `ModelReset`, then freed, leaves consistent fields. The lexer flags land at the expected offsets. `IOTypeOf` returns Unicode only for UTF-16LE and UTF-16BE. `FileOutputInit` empties an existing file. A small project converts into `daisy3book` under its folder with a log, and `sa(proj, true)` reports whether the project has any texts.